Input images in the design editor do not behave like every other image. Output, motor and background pictures are looked up in the working folder, but the Edit Input dialog checks for and loads its file names as if they were relative to whatever the current directory happens to be. Stored input images then fail to appear in the dialog or fail to load. The Edit Motor dialog also leaves OK disabled or skips a stored third or fourth image depending on whether the second one is set. All custom images should resolve against the working folder consistently.

The custom-image handlers in frmMain all store bare file names in m_pctFileNames and are meant to find them in gWorkingFolder. The background, output and motor handlers do this: their existence checks and their Image.FromFile calls put gWorkingFolder and a backslash in front of the name. The input handler does not. When it fills frmInputImage it calls IO.File.Exists on the raw m_pctFileNames(m_LastInClick + 1, 0) and (…, 1), and on OK it loads frmCustomIn.txtFileNameOFF.Text with no folder at all. A comment even describes this as intended. So an input image named like every other image is only found if the process's current directory is the working folder. Otherwise the dialog disables OK, or FromFile throws and the catch path runs. The design-time input labels display these same names from the working folder, so the input dialog is the odd one out and has to change, not the rest.

The fix for inputs is to prefix gWorkingFolder in both existence checks, the same way the motor and output checks already do. The OK path should load from the working folder too. I'll also reword the comment so it says the names are stored without their folder and loaded from gWorkingFolder, matching the checks.

While reading the motor dialog I noticed its guards are wrong. The blocks that fill txtFileName3 and txtFileName4 test whether column 1 is Nothing, but then use column 2 and column 3. If column 1 is set and column 2 is empty, the check runs File.Exists on the working folder plus a trailing backslash. That is not a file, so btnOK.Enabled is set to False for a motor that is actually fine. If column 1 is empty but column 2 or 3 is set, the stored name is never put back into the dialog, and pressing OK would then overwrite it with whatever the text box holds. Each guard should test the column it goes on to use: 2 for the third image, 3 for the fourth.

For the actual image loads I'd rather use System.IO.Path.Combine than keep gluing strings with "\". The code builds that string with + in one handler and & in the others. Path.Combine doesn't double the separator if gWorkingFolder already ends with one. It also returns the name unchanged if the name is already a full path. That gives some tolerance for older designs that may hold absolute names, though the existence checks, which still concatenate, would probably still reject those. I'll apply Path.Combine to the background, output, motor and input loads in this file and keep it in step with the matching change in the test-mode code. I'm leaving the existence checks as concatenation to keep this change focused. For a plain file name both forms point to the same file. Switching the checks over as well is worth a later look.

Nothing about what is stored changes. m_pctFileNames still holds the typed name, SetDirty is still called after a successful load, and the catch paths behave as before. Designs saved earlier with bare input names will start working. The catch-based fallback means a bad name still leaves the picture's image alone, though the new width and height, set before the load, stay.

A test should start the editor with the current directory somewhere other than gWorkingFolder and place an input image only in the working folder. The Edit Input dialog should then prefill both names with OK enabled, and accepting it should show the image. For motors, a row with column 1 set and column 2 empty must keep OK enabled. A row with column 1 empty and column 3 set must show the name in txtFileName4. A background or output load with gWorkingFolder ending in a backslash should also still succeed.